In the backup coordinator, the local variable that holds the random id shared by every settings area selected in one pass is just called `capture`. That reads like a capture object rather than an id, so the area-selection loop is harder to follow. I want it renamed for clarity, with no change in behaviour.

Right now the coordinator calls Wire.RandomId() once per pass and stores the result in `capture`. Then, for each enabled DcsSettingsArea, it selects that area's slice of the document with DcsSettingsAreas.Select and sets `selected.CaptureId` from the variable. So every area from the same pass carries one shared id. The name `capture` hides that: next to `selected`, `coverage` and `state`, it looks like a snapshot or a verb rather than an identifier. Renaming it to `captureId` matches the property it feeds and makes the "one id per pass" intent obvious.

This is a pure rename. The value, where it is generated and how it is assigned all stay the same. The only thing to check is whether `capture` is used anywhere later in the same method. Any such use has to be renamed as well, and I also need to make sure the new name doesn't clash with an existing identifier in scope. For testing, a check that all areas selected in a single pass share the same non-empty CaptureId, and that separate passes get different ids, would pin down the behaviour the rename is meant to make clear.